Several test classes verify that an edit applies and then reverts cleanly. Each does it by hand, and two of them keep an identical private copy of the same helper. The steps are the same every time: serialize the song, apply the edit, check its effects, revert the edit, and compare the serialized song with the snapshot. In the automation-recording test this sequence is written out inline. I want this test to express the round-trip check through one shared test helper, the same way the other suites are moving to. That keeps the "apply, check, revert, compare" contract consistent and stops the copies drifting apart.

Right now the automation recording test captures `before = SongSerializer.Serialize(song)` right after adding the cutoff lane. It then builds the AutomationPass and target and records values. It builds the edit with `pass.BuildEdit(song, _ => 0.01f)` and checks the description and edit count. Then it calls `edit.Apply(song)`, asserts the recorded cutoff points and shapes, the preserved curve on the second point and the new resonance lane. Finally it calls `edit.Revert(song)` and compares the serialization with `before`. The same pattern appears in ArrangementTests and EditFamilyTests as private `AppliesAndReverts` methods, and inline in the sample, pack and upgrade tests. The need is duplication, not a bug.

The shared version is a static `AppliesAndReverts(song, edit, applied)` on the existing `SongFiles` test helper. Its body is the same as the private copies. I route this test through it, and the other suites switch at the same time. The snapshot is now taken inside the helper, immediately before Apply, not right after the lane is added. In between, the code records through the pass and builds the edit. I expect neither of those to change the song, because the inline check compared with that earlier snapshot after revert. Still, the moved snapshot point is worth keeping in mind. If BuildEdit ever did mutate the song, the old test would catch it and the new one would not.

The assertions inside the callback still read through the captured `lead` reference rather than the `Song` parameter. That is fine because the helper applies to the same song instance. The description-and-count assertion stays before the round trip. The final check stays after it: a fresh AutomationPass with nothing recorded returns null from BuildEdit. I considered putting the helper on a base test class or an xUnit fixture. A static on an existing shared helper is simpler and needs no change to the class hierarchy.

The test still has to pin down the exact recorded point list after applying. That list is the rounded values with Hold, Curve and SCurve shapes, the split points at beats 6 and 10, and the 0.75 curve carried over. It also has to pin down the resonance lane's three points, and that the song serializes back to its pre-apply state after revert.